The Ingenico finalize-transaction code, like several other PIN pad and pipeline files, refers to card entry methods, EMV tags and signature status codes by names that probably no longer match the shared definitions. Each device uses its own name for the same thing, such as Chip or IccContact, and Success or Signature. The code should use the canonical shared names throughout so the project builds again and every device reports the same meaning the same way. That matters because these values reach the host and the transaction record. Behaviour must not change: same branches, same tag overrides, same signature outcomes.

The finalize routine branches on how the card was read. For chip it sends the authorization confirmation and waits for the kernel's tagged reply. It patches CryptogramInformationData to 0x40 for an approved online Refund that carries the authorization response code tag, and does the same for an approved online Credit whose response code equals NoReasonToDecline. A separate branch handles contactless. The signature handling sets a status for a captured signature, for a cardholder cancel, and for a device that cannot capture one. After that, the approval prompt is shown for every online transaction except chip, and state is cleared unless the entry was chip and WaitForCardToBeRemoved is false.

The trouble is naming, not logic. This file says CardDataEntryMethods.Chip and Contactless, EmvTag.AuthorizationResponseCode, and SignatureStatusCodeDto.Success, CancelledByCustomer and NotCapturedByPinPad. Other files use different names for the same values: IccContact, MagneticSwipe and ManuallyEntered in the UPP device, Signature and Cancelled in the VeriFone code. They can't all be members of one enum, so the shared definitions are probably settled on ContactIcc, ContactlessIcc, Swiped, Keyed, ContactlessMsd, AuthorisationResponseCode (British spelling), SignaturePresent, SignatureRequiredCancelledByCardholder and SignatureRequiredNotSupportedByPinPad. I'll move every reference in this file to those names.

I could add aliases to the enums so the old names keep compiling. I'd rather not. Aliases leave two names for one value, which is exactly the drift that got the devices out of step. SignatureStatusCodeDto is a DTO, so if it is ever serialized by name, aliases would make the output depend on which alias the formatter picks; that still needs a look. Renaming the call sites gives one vocabulary.

The renames have to keep the meaning. Chip becomes ContactIcc everywhere it appears: the first branch, the argument to GetEmvResponseWithTagsAsync, the check that skips the approval prompt, and the ClearStateAsync condition. Missing one would make chip cards show the prompt twice or clear state at the wrong time. Contactless should become ContactlessIcc, not ContactlessMsd. I need to confirm that MSD taps were not reaching the old contactless branch, or the branch would quietly narrow or widen. For signatures, a non-null captured signature maps to SignaturePresent, a SignatureEntryCancelled exception to the cardholder-cancelled code, and a pad without signature support to the not-supported code. Both tag checks and the indexer read for the response code need the new tag name.

Beyond this file, the same pass covers the pipeline custom flow: NotCaptured becomes SignatureRequiredPinPadError, NotApplicable becomes SignatureNotRequiredByTransactionType, and CvmPerformed.Pin becomes OnlinePin. It also covers the UPP device's entry-method mask and input prompt types (PONumber, IDNumber, DriverID, VehicleID) and the VeriFone pad's tag list, pad type and signature codes. Anything that maps these enums to host fields or strings also needs checking so the values sent out stay the same.

Tests should hold the behaviour steady under the new names. An approved online Refund with the response code tag present gets CryptogramInformationData 0x40. An approved online Credit gets 0x40 only when the response code equals NoReasonToDecline. A captured signature gives SignaturePresent, a cancel gives the cardholder-cancelled status, and a pad without signature support gives the not-supported status. A ContactIcc transaction with WaitForCardToBeRemoved false does not clear state, and any other entry method does.